The element wrapper, ElemWrap, is moving its underlying Revit element accessor from `Element` to `Elem`. The detection classes still read `.Element` everywhere, so they no longer build against the wrapper. This affects the parallel check, the crossing check, the distance and intersection detectors, and the opening detector.

Every detector needs to read the wrapped element through `Elem`. Detection results must not change: the same elements should still be judged parallel, crossing, intersecting or needing an opening as before. Nothing else about how these rules behave should change.

In this file, `IsSpatialRelationMatch` decides whether the detected MEP run is parallel to another element. It pulls the Revit element out of the wrapper through `Elem.Element` and `other.Element`. It first bails out if this element is not a regular MEP curve. Then it branches on the category of the other element.

Each branch behaves as follows. For another MEP curve, the angle must be strictly under 5 degrees. For a wall, a vertical run counts as parallel outright; otherwise a null wall line gives false, and 5 degrees inclusive is allowed. For a beam, a null line gives false, and the angle must be strictly under 5. For floors, ceilings and roofs, any non-vertical run counts as parallel. For a column, only a vertical run counts. With the wrapper's accessor now named `Elem`, every one of those reads has to switch over.

I could keep a forwarding `Element` property on the wrapper so old call sites still compile. I'd rather move every caller to the one name, probably because two names for the same thing invite drift. So this is purely a rename at each access point, and none of the branch logic, thresholds or comparisons should move. The strict-versus-inclusive 5 degree distinction is easy to disturb by accident when touching these lines, so I'll leave the comparison calls exactly as they are.

The same rename has to reach every other detector that touches the wrapper:
- the crossing check, which uses the static `ElementPredicates` helpers;
- the distance-based detector's base filter, collider cache and connection lookup;
- the intersection detector's `ElementIntersectsElementFilter` on `EntityElem`;
- the opening detector's host check and its `MEPCurve` pattern match.

I still need to search the rest of the project for any remaining `.Element` reads on `ElemWrap`. A clean build is the first check. Beyond that, tests should pin down behaviour at the edges of the parallel rule:
- a pipe at exactly 5 degrees to a wall is parallel, but not to another pipe or to a beam;
- a vertical run is parallel to a wall and a column, but not to a floor.